In the server info parsing code, the local that holds the "buildingData" JSON object is called `arr`, which suggests an array even though it is a keyed object. Rename it so the parsing loop reads clearly. Behaviour should stay exactly as it is.

The parser reads `json["buildingData"].AsObject` into a local named `arr`. It then loops over its keys, converting each numeric string key with Convert.ToInt32 into a BuildingItem.types value. Each value goes through BuildingModelInfo.FromJson and is added to res.buildingData. The name `arr` is misleading because the value is a JSONObject keyed by type, not an array, and the nearby comment already says the keys are numeric strings. I'll rename it to `buildings` in the declaration, in the foreach over Keys, and in the indexed lookup. The variable is local to this block, so nothing else in the project should need updating.

I'm keeping this a pure rename. The comment notes that a non-numeric key or two keys mapping to the same type throws and aborts the whole parse. Changing that would alter behaviour, so it is out of scope here. A test only needs to confirm that a sample payload with a few numeric keys still fills buildingData exactly as before.